Once the player or an enemy is at zero health, later hits still go through, so a player hit twice in a row can fail the mission more than once. Any non-player object that reaches zero, such as the wife, also counts as an enemy kill. Dead bodies should take no more hits, and only enemies should count as kills.

Right now getHitWithDamage always subtracts damage and clamps health at 0. It only remembers whether the body was alive before the hit (wasAlive) to guard the death handling. For the player, Constants.getHud().onPlayerHit still runs on every hit after death. That is probably how a second touch, like the electric fence followed by lava, leads to a second failure report. I'd rather stop earlier than keep patching the guards one by one. If health is already at or below 0, I return at once, so nothing runs on a dead body: no HUD call and no effects. That makes wasAlive pointless, so the death checks become a plain health == 0f.

The second problem is the else branch. It treats every non-player that reaches 0 as an enemy, so it bumps enemieskilledinSession and lastSurvKilled. I'll add a check for the TANK3D_TAG_ENEMY tag there, and update the class summary. The tests should show that the fence-then-lava case logs "GA design Mission1:Fail" exactly once. They should also show that a lethal hit on the wife leaves enemieskilledinSession at 0 and logs no errors.